The per-machine monitoring summary quietly turns missing averages and peaks for memory and processor load into zeros, so a machine with no samples looks the same as an idle one. Missing data should not show up as made-up zero readings. The metrics should be handled the same way as the session count.

Right now each summary entry copies `AverageMemoryUtilization`, `ProcessorLoadPeak`, `AverageProcessorLoad` and `MemoryUtilizationPeak` from the aggregate row. Any null becomes 0 before the cast to long or int. `TotalSessionCount` is already cast directly, with no fallback. The `?? 0` hides the case where the aggregation found no samples. It produces a plausible-looking zero instead of showing that the query should never hand back an empty aggregate for a machine it reports.

My plan is to settle this where the aggregate is built. That query should probably only yield rows for machines that have samples, and its metric fields should become non-nullable. Then the projection can drop the fallbacks and cast directly, like the session count. Once the fallbacks are gone, a null reaching this spot fails loudly instead of being masked. So I still need to confirm that every producer of `data`, and any other consumer of those fields, matches the new types. A test should cover two things. A machine with samples keeps its exact values after the long or int conversion. A machine with no samples in the period does not come out with zero-filled metrics.